When products are searched by barcode in this window and the user then pages forward or back, the next page comes from the unfiltered category list rather than the search results. Paging should stay on whatever list is currently shown, so that search results can be browsed page by page like a category list.

Right now the previous and next page handlers call QueryProListByCateId with only CateId and NowPage, so bar_code falls back to its default empty string. A barcode search keeps the category but drops the keyword as soon as the user pages, and page two no longer matches page one. TotalPage probably still reflects the filtered query, so the page bounds can also be off. Nothing in the window remembers the keyword from the last request.

I'll add a SearchKey field next to NowPage and CateId and set it at the top of QueryProListByCateId from bar_code, beside where IsSearching is set. Both paging handlers then pass SearchKey along. Capturing it inside the query method, rather than in each caller, means every entry point records its keyword, and a plain category query automatically clears it because bar_code defaults to empty. What still needs a look is that any category-click or reset path really calls the method without a barcode. A test should run a barcode search, page forward and back, and confirm the keyword goes out with each request. Then it should pick a category and confirm paging sends no keyword.